The startup use case does not compile cleanly: it imports namespaces it either does not use or that no longer resolve, and its diagnostic service registration names the type through a qualifier that does not bind. Neighbouring projects have similar missing references. The solution needs to build again so the application can start with diagnostics registered as before.

The startup bootstrapper imports Intuit.Dalvevik.Quaroria.Kernel.Command and Intuit.Dalvevik.Quaroria.UseCase.UC, and registers the diagnostic service as Reporter.DiagnosticService. Inside the namespace Intuit.Dalvevik.Quaroria.UseCase.Startup, the partial name Reporter is probably looked up against enclosing namespaces rather than Service.Reporter, so it likely fails to bind or binds to the wrong thing. The file already has a using for Intuit.Dalvevik.Quaroria.Service.Reporter, so the plain DiagnosticService name is enough. I would rather drop the qualifier than spell out the full namespace, since the import is already there. The two stale usings I remove, because nothing in this file appears to need them; I should confirm no other type here came from them.

The registration stays a singleton (the true argument), and the order matters: the comment says the session-attribute step must run after the diagnostic service is registered, so I keep it in place. Other projects need matching fixes, such as a Kernel.Config import in one view model and a UseCase.Commands import for the small-business wizard, plus code-behind classes for the XAML views. The check is that everything builds and IDiagnosticService resolves to the Service.Reporter type at startup.